In the TYPE_FIFO16 write path, the local array that holds the parsed hex bytes is named as if it were a string payload, yet it holds bytes. That misleads anyone reading or maintaining the conversion. Give it a name that matches its contents, and keep behaviour exactly as it is.

In the TYPE_FIFO16 case, the code splits item.WriteValue on '|'. It allocates an array with one byte per segment. Each segment goes through byte.TryParse with NumberStyles.HexNumber and the result is stored in that array. An empty segment takes the error branch. A segment that fails to parse probably also sets isErrorFlag, though that part of the code still needs a look. If no error occurred, the array is assigned to data. The array is called stringPayload even though it is a byte[] filled with parsed bytes, and that invites confusion with the string input.

I'm only renaming it, to bytePayload, at every use: the declaration, the loop bound, the element assignment and the final assignment to data. The variable is local to this switch block, so nothing else has to change. Behaviour is unchanged, so I don't need new tests. Existing tests of FIFO16 writes, such as valid hex lists, empty segments and invalid hex, should still pass as they are.